Several patient DTOs in AppService.Core.Models.Patients carry fields as loose types. Provider IDs on a visit come as a single string, and a patient's date of birth is a string. An insurance eligibility's plan is only a name string. Admit and discharge dates on an external patient cannot be absent. Clients must parse and guess, and missing dates show up as bogus values. The models should carry proper, typed values.

Right now the visit-style DTO exposes ProviderIds as a string, so callers probably join and split Guids by hand. The patient demographics DTO holds DateOfBirth as a string, and the eligibility DTO holds Plan as a string. ExternalPatientDto declares AdmitDate and DischargeDate as non-nullable DateTime. That forces DateTime.MinValue or a made-up date for a patient who has no admit or discharge yet. The fix is to type these at the model. ProviderIds becomes IEnumerable<Guid>, DateOfBirth becomes DateTime?, and the admit and discharge dates become DateTime?. Plan becomes the existing InsurancePlanDto so consumers get the structured plan instead of a label. I prefer this to adding parsing helpers around the strings, because the contract should say what the data is, and serialization handles the rest.

Everything that fills or reads these properties has to follow. Mappers that built a delimited provider string, formatted a birth date, or read Plan as text probably break and need a look. So does any client code comparing AdmitDate against MinValue. The locking DTOs are being tightened too, though there LockedById goes from Guid? to Guid. Tests should pin down how a patient with no discharge date serializes, and that a null DateOfBirth is accepted. They should also check that provider IDs round-trip as a list of Guids, and that Plan deserializes into an InsurancePlanDto.